The newline-delimited message splitting in the socket code only works when Environment.NewLine is two bytes, such as CR LF. On platforms where the newline is a single LF, it indexes past the end of the newline array and breaks. Messages should split correctly on either a one-byte or a two-byte newline.

ProcessIncomingDataNewLine scans _recievedBytes and compares each byte and the one after it against NewLineBytes[0] and NewLineBytes[1]. Its own doc comment admits this assumes a two-byte newline. When Environment.NewLine is just LF, NewLineBytes has one element, so reading NewLineBytes[1] throws. There is a second problem: the loop stops at Count - 1, so a lone LF that is the last received byte would never be checked.

I'll derive the loop bound from the length of the newline, running i up to Count - NewLineBytes.Length inclusive. That covers the final byte for LF and still stops before the last byte for CR LF, so i+1 stays in range. The second byte is read and compared only when NewLineBytes.Length is greater than 1. The removal already uses NewLineBytes.Length, so it needs no change. I'll rewrite the doc comment to match. Tests should cover messages ending in a trailing LF with a one-byte newline, several messages arriving in one buffer, and the CR LF case, which should behave as it does today.